The walkthrough program prints each part of the game in turn (shop page, shop, role preview), but it stops before the ocean. Nothing shows how the two wave kinds the ocean can take behave. I want the walkthrough to also cover both kinds. It should show the water height across the wave at a few depths, the slope, height scale and edge at some points along its length, and how the wave moves on over time. For the kind that stands up, it should show it rising and where it is spraying. This gives a readable record to compare against when the wave code is touched.

Right now the program's entry calls one section per feature, ending with `rolePreview`. Each section starts with `title` and then writes its observations with `Console.WriteLine`, stepping frames with `Scenes.frames`. The ocean has no section. Now that both wave kinds derive from `WaveShapeSource`, and `Scenes.ocean<T>()` builds a test ocean for either one, I can add a section per kind in the same style.

Because both kinds share the abstract base, I'll write small printers that take a `WaveShapeSource` rather than a concrete kind. The first prints `getPlayerHeight` at a list of x positions for a given z. The second prints `getWaveHeightScale`, `getPlayerZAngle` and `getWaveXEdge` at z 40, 150 and 250. The third lists the indices in `waveDownParticles` that are currently playing. Writing these twice, once per kind, would only invite drift between the two sections. The base also lets the kinds' different behaviours show up side by side in the same format.

The BSQX kind has to stand up before it has a crest, because the tests show its height at x -5, z 40 starts at zero. So its section first calls `updateWaveStandUp` over 30 frames with a rising fraction, printing the crest every tenth frame. The FBL kind keeps the base's empty `updateWaveStandUp` and is standing from the start, so its section skips that step.

After that, both sections do the same things:
- sample heights at a couple of depths, with x values chosen to span the wave. For BSQX that includes far-out points like 100, which should read flat. For FBL it means points clustered around 28–35, where its crest sits.
- print the sampled points.
- print one `getRealPlayerHeight` reading. For BSQX, this also prints `getCurHeightZIndex`, `getCurHeightXIndex` and `getCurHeightXScale`, since those record where that read landed.
- run the flow loop.

Each flow frame is `Scenes.frames(1)`, then `updateWaveHeadFlow(1)` and `updateWaveMaxHeight()`, matching the tests' `flow` helper. For BSQX I print `Time.time`, `getWaveHeadOffsetDis`, the crest and the spraying list. For FBL the head offset is always zero from the base, so I print `getWaveXEdge` at z 20, 40 and 60 instead, which is where its movement shows. I run 100 frames for BSQX and 120 for FBL.

There are a few edge cases:
- z 250 may fall past the grid's last row, depending on how the kind stretches the rows. Seeing what each kind returns there is part of the point.
- The flow count of BSQX depends on `SystemInfo.systemMemorySize`: it flows once in 150 frames at 1024 and four times at 4096. The output therefore depends on whatever memory size the earlier sections left set, and that needs a look.
- Spray indices run from 0 to 15, and an empty list prints as empty brackets.
- The printers need `List<int>`, so the collections namespace must be available here.

The program prints observations and does not assert anything; pinning the behaviour belongs in the wave tests. Those tests should hold:
- the BSQX crest between 24 and 27 after standing up, with flat water far out;
- the head offset back at 24 after a flow starts and moving down into 10–20;
- some spray playing;
- the FBL crest at 24 near x 28, and its edge at z 40 moving on by more than 2 units;
- the flow count per memory size.